After saving an installation and opening it again, deleting a source that was wired to a driver and a dedicated amplifier leaves it behind in the driver. The deletion should free both its driver port and its amplifier port. A regression test for this round trip is needed.

When an opened installation is loaded, the loading code matches each amplifier port's source by name against the amplifier's source list. It then sets port.Source to that object. The driver's SourceList, though, still holds the earlier object, so the room controller and the amplifier no longer share one instance. Deleting the source afterwards probably searches by reference. The driver then keeps its port and reports it. The fix on load is to put the matched object into the driver's list at the index of the old one, so both sides point at the same object.

To prove this I want the save/open test to build a main room with its driver's dedicated amplifier ticked and two sources on it. Then it saves, reopens, selects the first source's image, deletes it, and checks that both GetPortNumber and GetDedicatedAmplifierPortNumber return -1 and that one source remains. That test needs EditRoom, EditDriver and ProductImage from the design test class. So I am making those helpers internal instead of private. Copying them into the other test class would be the alternative, and it would duplicate the UI-driving code.